The S6800 report (発生記録請求一覧表) cannot be printed with its real layout: asking for output hands back an empty output design, so nothing meaningful reaches the printer or PDF. Printing should use the S6800 output design for the current condition, so users can actually print the list of densai claims for the request date.

Today the controller's GetOutputDesignLayout returns a bare new OutputDesignLayout. The print path therefore has no fields or layout to render. The fix is to build the layout from the current condition. I use a report-specific editor, S6800LayoutEditor, constructed with this.CurrentCondition. Its Edit method takes the CallerId and the design name "TORMETO.Pelrinix.S6800.OutputDesign". This follows the usual pattern of loading a named design and adjusting it to the condition, rather than filling in an empty layout inline. The Excel variant stays as it is. The editor type still has to exist in this report's namespace, so I need to check whether it is there or must be written.

The constructor casts mainForm to IOutputMainForm before passing it to the base. That cast looks redundant, so I drop it and pass mainForm directly. This probably depends on the base constructor or MainForm's interfaces accepting it, and I still need to confirm that it compiles.

A test should open S6800, set Seikyubi to a known request date, and check the output rows. They should come out grouped by company account: the account, its claims and total, then the grand total. The test should also check that printing to PDF succeeds.